When the active channel on the LBR1 receiver changes, the station list in the UI still shows the stations from the old beam. Selecting one of those stale entries and toggling it then builds a station from nothing. The list should follow the active beam, and stale selections should do nothing.

Today the toggle handler takes the selected item's UID and calls GetStation. According to the handler's comment, GetStation returns null when that UID is no longer in the active beam. The handler then passes that null straight into the StdStation copy constructor and sends the result to the controller. The list in stationsWheel can drift out of date because lbr1_ActiveChannelChanged only calls RecountStations and never reloads the list. So a UID from the previous beam can still be selected.

I'll fix this in two places. First, lbr1_ActiveChannelChanged reloads stationsWheel with populateList() before recounting, so the wheel matches the new beam. Second, the toggle handler returns early when sourceStation is null, because a selection can still race with a channel change. I'm keeping the guard at the call site rather than changing GetStation, since its null return is already documented. A test should change the channel and check that the wheel shows only the new beam's stations. It should also toggle a UID that is no longer present and confirm nothing is sent to the controller.